The chest code is hard to read and review. Its locals have meaningless names like num, num2 and num3. It copies arrays into redundant aliases before looping, uses hand-counted while loops, writes a plain distance test as a negated comparison, and splits the save string with an odd character-from-string idiom. Anyone changing how chests are found near a hero, how positions are keyed, or how removed chests are restored from a save has to decode all this first. The code should read plainly, and chest pickup, gold, scrolls, grid keys and save restoration must behave exactly as they do now.

The chest logic does four things. It rolls gold between goldMin and goldMax and opens UI_Chest. It scans chests for one within a squared distance of 25 of a position and calls Get on it. ReducePos maps a position to a 5-unit grid key of x*200+z. The restore routine parses an '@'-separated string and calls Remove on every chest whose reduced position matches a stored key. All of it works, but the names carry no meaning. num stands for the gold amount in one method and for the parsed count in another. The loops go through aliases (list, list2) with separately tracked indices. The proximity test is written as !(SqrMagnitude >= 25).

I only want to rename and restructure, so each change has to keep behaviour identical. The gold roll becomes gold, the grid components become x and z, and the parsed pieces become parts, count and key. The while loops become for loops that index the arrays directly. That drops the aliases, which point at the same arrays anyway. The negated distance check becomes SqrMagnitude < 25, which matches for every ordinary distance value. The explicit (bool) cast on a chest goes away because Unity's implicit object truthiness does the same null-or-destroyed check. Split("@"[0]) becomes Split('@'), which passes the same single character.

One subtle case is the length bound. The old loops captured the length once. The new ones read chests.Length or list.Length on every pass. In the proximity scan this does not matter, because Get is followed at once by break. In the restore loop, Remove runs and iteration continues, so I rely on list being a local array that Remove does not replace. That is probably true, since Remove works on the chest and the removed-key bookkeeping, but it is worth a quick look. I keep the comment noting that Remove records the key again, because that behaviour stays the same. I also keep the ReducePos example (12, 0, 33) giving 406, which still holds.

The companion cleanups in ChangeMaterial and CameraMove follow the same style, so nothing else in the project needs to change for this file. A test should fix ReducePos outputs for a few positions, including the documented example. It should check that a chest exactly 5 units away (squared distance 25) is not picked up while a nearer one is. Finally, it should check that restoring a save string such as a count followed by keys removes exactly the matching chests and re-records their keys.